The profile view's animation results expose one series of time steps, but code reaches it under different names: timeArray in the timeline range logic, Times where results are cleared and in the renderer, and dateTime_0 in the configure bar. Other members of the same object have the same problem. This makes the playback and timeline code hard to read and easy to wire to the wrong field. I want every user of this time series to use one clear, descriptive name. Timeline clamping, range selection and playback must behave exactly as they do today.

Two methods here work on the animation time series through timeArray. The first clamps the times only when that array is non-null and has more than one entry. It takes last as the final index and adjusts the stored times against the series. A stop time at or below the last step becomes that step. A seek time at or below the second step becomes the second step. A play or seek time at or past the last step wraps back to the second step, because index 0 is a placeholder. It then calls SetTimelineRange. The second method reads the play time at AnimateControl.StartIndex. It reads the stop time one step past EndIndex when index + 1 is still inside the array, and the seek time at GetPosition().

Nothing here is wrong as logic. The trouble is that one field of the animation data is referred to by several unrelated names across the project. Elsewhere the same data appears as Times, and in the configure bar as dateTime_0. I am settling on Timestamps as the single descriptive name. I am renaming the field itself, not adding a wrapper property over the old name, so that no stale alias stays behind for new code to pick up.

In this file the work is mechanical. Every timeArray read and length check becomes Timestamps, and each comparison keeps its exact operator and index: <= against last, <= against index 1, >= against last with a wrap to index 1, and the index + 1 < Length guard. The rename has to land together with the other users. The reset path that nulls the series, the renderer's null check, and the configure bar's lookups by bar index + 1 all need updating. The frame-index list gets the same treatment and becomes IndexGroups. Any remaining references to the old names probably still need a project-wide search.

Since the behaviour must not change, the build is the first check. A test should then pin down the clamping: a seek time past the end lands on the second step, and a stop time below the last step is raised to it. It should also check that an end index short of the final step produces a stop time one step later, while an end index on the final step stays there.